When a single status batch reports both cameras of one new broadcast (say council-cam1 and council-cam2 for broadcast 1001), the monitor records two separate broadcast rows instead of one broadcast carrying both cameras. Each live broadcast should have exactly one status row, so that its per-camera statistics stay together.

StoreBroadcastStatusBatch loops over the incoming statistics within one scope. For each item it looks in the database for an open BroadcastStatus, meaning one with the same BroadcastId and no BroadcastEnded, and creates one if none is found. The new rows are only saved after the loop. So the second item for the same broadcast misses in the database and adds a second row. The existing comment even describes this. Saving inside the loop would fix it, but it splits the batch into many round trips. Looking first in context.BroadcastStatus.Local with the same conditions, and only then querying the database, keeps one save and finds the row the first item added.

The test should clear the database and send two items with BroadcastId 1001 and the pubpoints council-cam1 and council-cam2. It should then check that exactly one BroadcastStatus exists and that its BroadcastCameraStatus holds both pubpoints, compared in sorted order.